Bit-field reads and writes break whenever the field crosses a byte boundary. ReadBitsString only returns bits from one byte, so a field that runs into the next byte comes back wrong. WriterBitsString has the same problem, and it also picks the new value's bits from the wrong position. Writing such a field corrupts the file. Both functions should treat the field as one value spread over several bytes. Reads use little-endian order and return hex with the high byte first. Writes use the byte order given by Order and leave every bit outside the field unchanged.

Both routines turn the bytes that hold the field into one binary string, cut the field out of it by counting from the right, and turn the result back into hex. Every loop that is meant to build up a string assigns to it instead. In ReadBitsString, bitString is overwritten for each byte, so only the last byte's eight bits survive. Then byteData is overwritten for each group of eight bits, so only the last pair of hex digits is returned. For a field inside one byte this works. For a field that crosses into the next byte, the bits of the first byte never make it into the string.

WriterBitsString overwrites in the same way, in fileString, writerBits1String and writerBits3String. It has one more fault. It takes the low setbitsLength bits of the new value with an offset from fileString.Length, not from the length of the value's own bit string. That only works when the value and the file region happen to have the same length. The fix is to measure from writerBits1String.Length, so that "05" with length 4 still gives "0101" however many bytes the field covers.

The fix is to accumulate instead of assign, and to do it in the right byte order. For the read, the documentation says the bytes are little-endian. So I prepend each byte's bits to bitString, which leaves the highest-addressed byte on the left, where counting from the right expects the high bits. For the hex output I append each group of eight, so the result comes out high byte first. The 8-bit groups and the rightward count can stay as they are; only the accumulation changes.

The write is less obvious because it takes an Order argument and hands the result to WriterBytesString with that same Order. The bits I read must be in the order that WriterBytesString will write them back. Otherwise the untouched bits outside the field would move. So when Order is 0 I prepend (little-endian), and for any other Order I append. The bits of the new value are appended in byte order, because the hex string is already high byte first. writerBits3String is built by appending too, so it matches what WriterBytesString expects for Order. Reading with some other fixed order would be simpler, but it would break every caller that passes a non-zero Order.

Edge cases: a field inside one byte must still give the same result as before. The documented example, file byte 10110100 with startbit 3, length 4 and value "05" giving "94", has to hold. With only one byte, prepending and appending give the same string, so that case does not change. How many bytes each routine reads to cover the field is decided earlier in the code, and I should check that it reaches far enough for a field that spans two bytes. I also need to update the doc comments. The read now reads little-endian and returns high byte first. The write now works on several bytes in the order that Order writes.

A test should use a field that really crosses a byte boundary. The bytes B4 5A hold 0x5AB4 when read little-endian. Bits 3 to 9 of that value give 0x2D, so ReadBitsString with startbit 3 and length 7 should return "2D". Writing "55" to the same field with Order 0 should give 0x5B54, stored as the bytes 54 5B. This checks the value's low bits, the kept bits below and above the field, and the byte order on the way back.